The 3D replay view's lighting and map-border code mixes up its tuning values. The sun's brightness clamp borrows two constants that belong to other features, the haze share and the trail fade time. Changing either of them would quietly change how bright the sun looks. Meanwhile the ambient strength and the border ribbon's show distance, segment step and pixel width are written as bare numbers, even though the class already has named values for them. I want each lighting and border setting to come from its own value, so that tuning one feature cannot affect another, and the picture should look the same as it does now.

Today `sunLight` scales `environment.SunColor` by `0.45f / Max(MinHazeShare, Light.Y)` and caps the result at `TrailFadeSeconds`. Neither name has anything to do with sunlight. One is the haze share and the other is a time in seconds for fading trails. The lower bound keeps the division from blowing up as the sun nears the horizon, and the cap limits how bright a low sun can get. Both are properties of the sun formula alone. If someone retunes the haze or the trail fade, the ground and water lighting shifts too, and nothing hints at the link. I intend to write the sun's own floor and cap directly as 0.1 and 0.8. These are probably the values those constants hold now, so the render should stay the same, but I still need to check their definitions to be sure.

The ambient term goes the other way. Both the ground pass and the water pass multiply `environment.AmbientColor` by a bare 0.6, and `AmbientStrength` already exists in the partial class for this purpose. I will use it in both places so they cannot drift apart. I should check that it is 0.6, or the scene will come out lighter or darker.

The border code declares a local `ramp` of 60 for the distance at which the border ribbon starts to appear. It also steps along each side in 3 m cuts and draws each ribbon 3 pixels wide, all as literals. `BorderReach` is already a named constant next to them, and `BorderShow`, `BorderStep` and `BorderPixels` exist for the other three. I will drop the local and use those names. The early `continue` when `gap > BorderShow` and the strength `1 - Max(0, gap) / BorderShow` keep their current form, so a vehicle outside the map still gets full strength.

The comment says a 15 m gap gives 0.75, and that only holds if `BorderShow` is 60, so that value needs a look too. If `BorderStep` were zero or negative, the segment loop would never finish. Each cut still clamps its `end` to `hi`, so the last segment stays short and never overshoots the side. The `level` falloff against `BorderReach` is unchanged.

A test should pin the sun colour at a few light heights: at very low `Light.Y` the factor should hit the 0.8 cap, and above 0.5625 it should drop below the cap. It should also check that the ambient uniform equals `AmbientColor` times `AmbientStrength` in both programs. For the border, it should check three things. No ribbon appears when the gap is beyond `BorderShow`. Strength is 0.75 at a 15 m gap if `BorderShow` is 60. Segments are `BorderStep` long and `BorderPixels` wide.